Once a user's phone is verified, the chat list screen shows the add-contact button, but the device's address book is never checked against registered users. Contacts who already use the app stay undiscovered. Also, the phone code saved on the user profile can differ from the code actually used for verification.

There are two places where the add-contact button gets switched on, and both need contact loading. The first is the branch that runs when the user is already verified: it lists chats via chatListController and then enables addContactButton. The second is the success path after verification: it lists the user's groups through KiiHelper.ListGroupsFromUser, enables addContactButton, and refreshes KiiUser.CurrentUser. Neither one loads the phone's contacts. So in both places, right after enabling the button, I call Contacts.LoadContactList, passing contactController.FindUsers as the callback and the existing onFailed handler. Hooking it to the button keeps the two paths in step, and users who are not verified never trigger a contact lookup. I still need to check that onFailed handles a denied contacts permission sensibly.

In the verification flow, the "phone_code" custom field is currently set from phoneCode.text.Trim(). That raw text can differ from phoneCodeFix, which is probably the cleaned-up code the verification itself relies on. I store phoneCodeFix so the two values agree. A test should check that contact loading happens on both paths and that the stored phone_code equals phoneCodeFix.